The data-set class that every table module uses (Country here, and several stores in App.Core and App) exposes its operations only through members named `a` and `A`. They differ just by letter case and argument list, so a call such as `TableSet.A(TableName)` versus `TableSet.A(TableName, false)` says nothing about what it does. Reading or changing the table code means looking up each overload every time. I want every call site, including Country's, to say plainly whether it fills a table, gets its binding source, saves it or gets the table, with behaviour unchanged.

Country caches one `AppDataSet` in `_ds`. On first access it calls the lowercase `a` with the table name, a query built from `StringTable.CachedString1020()` plus the table name, `true` and `null`. `BindingView`, `Current`, the delete path and the add path all call `A(TableName)` to reach the binding source, to remove the current row or to move to the last row. `CloseTable` calls `A(TableName, false)` and then drops `_ds` so the next access builds and loads a new data set. These uses are separate operations that share two names, so the only way to tell them apart is the argument list.

I'm giving each overload its own descriptive name on `AppDataSet`: `FillTable` for the lowercase `a`, `GetBindingSource` for the one-argument `A`, `SaveTable` for the `(name, bool)` form and `GetTable` for the `A` overload that takes a query. I prefer renaming to adding wrappers or comments, because wrappers would leave the ambiguous members in place and new code could keep using them. The risky part is the mapping. Both the lowercase `a` and the uppercase `A` have four-argument calls of the same shape elsewhere, as in App.Core's `Table` getter. So I have to map each call by which member it binds to now, not by how many arguments it has, or a fill becomes a get without any compile error. In Country every call maps cleanly, and the order of `SaveTable` followed by `_ds = null` stays as it is.

All other callers of `a`/`A` in the project have to move to the new names in the same change, and that still needs a project-wide look. Behaviour is meant to stay identical, so a test only needs to check that Country still loads, adds, removes and closes as before, with `_ds` reset after `CloseTable`.